On the run page, the ferment, dosing and pickling tank cards show the stirrer's live state, but the operator cannot act on it from there. The operator wants a tap on the stir label to switch that tank's stirrer on or off. A switched-on stirrer should stay on: after a program restart, and when a ferment transport's close step would otherwise shut it. The ferment card should also let the operator start a timed stir cycle. The operator sets how many minutes to stir and how many minutes to rest, where a rest of 0 means a single run. Tapping again should stop a running cycle.

Today the ferment card's show method stores the model, sets the title and calls CardView.ShowStir to paint vStir from the main board's valve. The card can then show pH and temperature when the signal is healthy. Nothing on the card but vPic reacts to a click. The dosing and pickling cards are thinner still: they do not even keep their model, so a handler would have no Id, MainId or StirNum to work from.

The stir click has to choose a direction. The label reflects the live valve, so I read GetValveStatus for StirNum on the main controller and ask for the opposite state. I do not flip a stored flag, because the live valve is what the operator sees. I write that as the held StirStatus through the data layer. FermentData and DosingData probably already have a ChangeStatus. PicklingData has only CloseAllStir, so it needs a per-id ChangeStatus. Then I call the matching MonitorManager keep routine to drive the valve now, rather than opening the valve directly. Because the flag lives in the database, the monitor's next pass reapplies it after a restart. The ferment close step can also consult the flag, so a held stirrer stays on. The parts that honour the flag in MonitorManager and OptParser still need checking. Each click is logged as a USER entry with the tank's name.

The ferment card also gets a vAuto toggle for timed stirring. Its visibility follows vStir, and its checked state comes from whether TaskManager.FermentAutoDict holds the fermenter's Id. A click on a running cycle calls StopFermentAuto. Otherwise the keypad asks for the stir minutes (at least 1) and then the rest minutes (at least 0), each capped at 1440. If either prompt is closed without OK, nothing starts. StartFermentAuto returns an error string, which I show with Toast2, so the card needs the LineUI using. I wrap each handler in try/catch, matching the existing show methods, so a missing main board does nothing instead of crashing the page.

The XAML files must wire the new handlers and add vAuto. WPF clicks do not run in tests, so the tests drive the same calls against an unconnected main board. First, held stirrers open. Next, they reopen after the board is replaced as if restarted, while an unheld fermenter stays closed. Then a ferment transport's close step leaves only the held one running. Finally, a second click releases it.